Today a message object can only be created empty, so each caller has to pick apart a server overview (XOVER) line itself. We want to build a message straight from one tab-separated overview line. It should fill in the article number, subject, sender name and address, date, message-id, and, where the server sends them, the byte and line counts. It should also read the multipart counter at the end of the subject, such as "(3/12)", to record the part number and the total parts, and mark where the plain subject ends. Then binary posts can be grouped.

The class has only a parameterless constructor that calls `_init()`, which sets up `_message_ident` among other things. Nothing turns an overview line into fields, so every caller parses XOVER by hand. I want a constructor that takes the raw line and keeps it in `_xover`. It splits on tabs and fills `number`, `_subject`, `id`, the sender fields and the date. It calls `_init()` first, so `_message_ident` exists before I set its `part`.

The overview order is number, subject, from, date, message-id, references, bytes, lines. I read bytes and lines only when there are more than seven fields, and with TryParse, because servers can leave these fields empty or drop them. The number uses plain uint.Parse. A bad number is probably a protocol error worth surfacing. For the multipart counter I match parentheses or brackets with digits/digits, scanning right to left. That way the last counter wins, which matters when the subject also holds something like "[1/3]" for a file count. `_lite_subject_index` defaults to the subject length and moves to the counter's index when a counter is found. It is a short, so subjects longer than short.MaxValue would wrap. That is unlikely in practice, but the cast is worth noting.

The sender comes in three forms. "Name <addr>" takes the text inside the angle brackets as the address and the trimmed, unquoted prefix as the name. "addr (Name)" takes the text before the parenthesis as the address. A bare address fills both fields. I check that the closing bracket comes after the opening one, so a lone "<" or "(" falls through to the bare case. For dates I strip a leading weekday and any parenthesized comment, such as "(UTC)". I also rewrite a trailing "+0000" to "+00:00" so the invariant-culture parser accepts it, which turns the value into local time. When parsing fails I return DateTime.MinValue rather than throwing, because one odd header should not break a whole overview fetch.

Tests should cover these cases. A full line should yield every field. A line with only five or six fields should leave the byte and line counts at zero. A subject with two counters should use the last one, and `_lite_subject_index` should point at it. A subject without a counter should keep the full length. Each sender form should parse correctly. A date with a weekday, a comment and a numeric zone should come out right, and an unreadable date should give MinValue. I also still need to check whether callers should switch to this constructor.